Console-driven steps are written ad hoc in the test suite. The pointer tests keep their own private helper for opening the console, typing a command and closing it, and the coming trigger tests need the same thing. Upper-case console entries also need hand-written Shift presses. Wanted: one shared way for every test class to run console entries. The pointer tests should rely only on state they set up themselves.

The pointer tests have a private static ConsoleCommand that presses BackQuote, calls Enter with one command, and presses BackQuote again. The new trigger tests move objects with entries like "move to", "move y" and "relocate", so they need the same sequence with several entries. I am moving it into GameTest as a protected Console(params string[] entries) that closes the console and then runs "wait 1", so the command takes effect before a test asserts. Naming it Console hides System.Console inside GameTest, so the output redirection there must use System.Console.Out and System.Console.SetOut explicitly. Enter also changes. The console lower-cases what is typed, so any entry with an upper-case letter is wrapped in "hold LeftShift" and "release LeftShift". That lets ConsoleTests pass "POWER" straight through Enter, and lets trigger tests type names like "ROOM_POWER".

In PointerTests, J6 and J18 switch to the shared helper. The wrong-digit keypad test did not power on first. It probably depends on power the same way J18 does, so it now runs "power on" first. I am also dropping J6's check that ROOM_LIGHT is active after the no-power press. Room light belongs to the power tests, and J19 asserts it directly, so J6 should not depend on it. The tests should pin down that commands take effect after the helper returns, and that upper-case entries arrive with their case intact.